The Lighting tab's brightness panel only names the device and profile and shows a busy bar. It cannot show or change the profile's lighting brightness. Users need to see and set a profile's brightness, from 0 to 100 percent, and that value should be kept per profile.

Right now JamieChromaBrightness, the DataContext of the brightness control, holds only IsAnimation, which drives the busy bar. It has nothing a slider can bind to, so the panel has no way to show or edit a brightness value. The simplest fix follows the existing pattern: add an int Brightness property with a backing field, raised through SetProperty from ObservableObjectModel just like IsAnimation. Then a TwoWay binding from a slider and a formatted text readout both update when the value changes. I keep it in percent, 0 to 100, and the slider enforces that range.

The model does not clamp the value itself, so anything that sets it from device data probably needs a look. The control also has to make this model its DataContext and load the value the device service keeps for the profile. A test should check that setting Brightness raises PropertyChanged and that a repeated value does not, assuming SetProperty skips equal values.